When the listener fails to start, for example because the port is busy, it never recovers, and every loop pass logs an exception. Stopping the device also leaves the socket open and the worker thread can keep the process alive. Start failures should be retried, and stopping should release the port.

ListenerCheck creates the listener lazily and calls Start. If Start throws, the catch only logs, so the field keeps holding an unstarted listener. Its own doc comment says so: every later pass sees a non-null listener, reports it as ready, and Pending() throws, which the loop logs. The fix is to set listener back to null in that catch. The next pass then builds and starts a fresh one, which covers a port that is only briefly busy. I'm resetting the field rather than adding a separate "started" flag because null already means "needs creating" in this method.

The stop path waits for the thread and clears thMain, but it never stops the listener, so the port stays bound and a later start could fail. After the thread is gone I'll call listener.Stop() and clear the field. I'll also mark thMain as a background thread so it can't keep the process alive. Tests should cover two things: a failed start followed by a successful retry, and stop followed by start on the same port.